The test methods in the race, season and menu test classes all start with a "JobN_" prefix, for example Job7_TrackPiecesArePlacedEndToEnd… and Job16_IntroPlaysTheTitle…. The numbers come from some outside work list, not from the behaviour being tested, and they are not even in order within a class: Job17 sits ahead of Job16. In test output they are noise and carry no meaning. Each test should be named only by the behaviour it describes, so the names read cleanly in runners and in failure reports and do not point at a numbering that means nothing to readers.

Right now every [Fact] in RaceTests is named JobN_ followed by a sentence describing the behaviour. Examples are Job9_UpAcceleratesLeftSteersAndTheEdgesBeep and Job14_ShiftKEndsTheRaceWithTheTimeAndDamageItSets. RaceTests runs from Job7 to Job15, MenuTests from Job1 to Job6, and SeasonTests holds Job16 and Job17, with Job17 declared first. The sentence after the underscore already says everything a reader needs. The prefix only ties each test to an ordering that does not match where the test lives, or even its position in the file, so it reads as leftover bookkeeping.

My plan is to strip the "JobN_" prefix and keep the rest of each name exactly as it is. I considered swapping the prefix for a category tag or a numbered display name, but the class names RaceTests, MenuTests and SeasonTests already group the tests by area, and xUnit does not run tests in declaration order anyway. A number would encode nothing. I also don't want to reword the descriptive parts. They are accurate, and keeping them unchanged makes the rename easy to check by eye.

The bodies stay the same: Play.Start, Play.Race, Play.Tap and the rest. Only the method identifiers change. I need to make sure the renamed methods don't collide with anything else in their class, such as helpers like DriveToTheEnd in RaceTests or MainMenu in MenuTests. Since every name just loses a prefix and the remaining texts all differ, there should be no clashes. The same pass has to cover MenuTests and SeasonTests so the naming is consistent across the suite. It is probably worth a quick search for any other references to these names, for example filters in scripts or notes that mention Job numbers, because those would go stale.

No new test is needed because no behaviour changes. The check is that the project compiles and that the test runner finds the same set of tests, with the same count as before, now listed under the descriptive names. Each one should pass or fail exactly as it did before.